When game tests run one after another, the harness's lobby helper can report the lobby as ready before it is. A previous test's lobby leaves the load-complete flag set, so the next test may start working against a lobby that has not yet been prepared. The helper should wait until the new lobby has actually loaded.

Right now the wait predicate that follows worker.EnterGame() runs LobbyScene() and returns LobbyStage.isLoadComplete directly. That flag is static, and an earlier test's lobby leaves it true until the new lobby stage prepares. So in the second and later tests in the "Game" collection, the predicate can succeed on the first frame after entering, before the new lobby exists. The new hero-shop test needs the lobby main dialog and its general list, so it would probably fail under this race.

I want to avoid resetting the flag from the harness, because that reaches into stage state the harness doesn't own. Instead I'll track a local `preparing` latch. It is set once we have entered and have seen isLoadComplete go false. The predicate then returns only when that latch is set and the flag is true again. If the flag never drops, the wait never succeeds. I'm assuming a new stage always clears the flag while it prepares, and that assumption is worth checking. A test should run two lobby tests in sequence and confirm that the second one sees a freshly built lobby.